The friend scene still calls PushSceneView and PopSceneView with the old transition arguments: history-back, play-transition, an advance callback, and auto stack-back. The scene-view navigation API now describes transitions as fade-out and fade-in, so these calls need moving onto it. The friend search result and the confirm-request return should keep their fade transitions and the callback timing.

Opening the friend search result calls PushSceneView with isHistoryBack, isPlayTransition and onAdvance, where onAdvance carries the action that fills in the result view. Closing the friend-request confirmation calls PopSceneView with isPlayTransition and isEnableAutoStackBack. The navigation API is probably moving to explicit fade control, so these old flags no longer describe what happens. I'm swapping each call over to needFadeOut and needFadeIn and passing the action as beforeFadeIn. That way the result view is filled while the screen is still covered, which is likely what onAdvance did before.

The open question is whether isHistoryBack and isEnableAutoStackBack have any counterpart. They have no direct match, so I need to check that the new Push and Pop still record and unwind history the same way. Other callers of PushSceneView and PopSceneView elsewhere probably need the same migration. A test should check two things: the action runs before the search-result view fades in, and confirming a request pops back to the earlier view with both fades.